The mod disables the game's context key on every frame, everywhere, so the player loses that key's normal in-game action even far from any store. It should be held back only while the player stands near a store, where the key opens the shop.

Right now the script calls DISABLE_CONTROL_ACTION for Control.Context on every tick, with no condition. A disable lasts only one frame, so the call does have to repeat, but nothing limits it to where it matters. The reason for it is that near a store the same key opens the shop through KeyDown, and the game's own context action should not fire as well. Elsewhere it just breaks the key. The script already tracks isPlayerNearStore, which is probably the same flag that drives the "Press ~INPUT_CONTEXT~ ~w~to shop." prompt, so I'll guard the disable with it rather than add a separate distance check. That way the prompt and the block can't drift apart.

The existing theory puts the player 2.9 and 3.1 units from the store and checks the prompt. I'll extend it to press Control.Context during that frame. It should assert that Game.IsControlJustPressed(Control.Context) is false where the prompt shows and true where it doesn't. That pins the boundary for both behaviours together, and I'll rename the test to say so.